When a solve fails partway through an optimisation, the run stops but leaves the system in a bad state. The current load case is left at whichever case failed, and the optimisation end time is never recorded. A failed analysis should still end the optimisation cleanly and restore the load case the user had selected.

In Optimization, the multi-load-case branch sets CurrentLoadCase to each case j in turn and calls SolveSystem(OptPenalizationFactor). If the result is nonzero it simply returns. That return skips restoring CurrentLoadCase from savedLoadCase and skips EndOptimization. The single-case branch has the same early return, so it also skips EndOptimization. I want the abort path to do the same cleanup as a normal finish. In the loop branch that means restoring savedLoadCase and then calling EndOptimization before returning. The else branch only needs EndOptimization. A flag with a single exit point would also work, but doing the cleanup right at each return keeps the change small. I assume EndOptimization is what sets OptEndTime, which still needs a check.

For the test I use an unsupported two-element block. Its first solve should fail, and that is assumed, not yet confirmed. I add two load cases and select case 1. I also set OptEndTime to DateTime.MinValue. After calling Optimization(1, true), the test asserts that CurrentLoadCase is back to 1 and that OptEndTime has changed. I probably also need to confirm that passing true actually reaches the multi-load-case loop.